The VelraFen configuration module has several small faults that show up once it runs inside the host. Texts shown after start-up can come out in the wrong language. The Exit menu item does nothing. After a successful save the window still marks the configuration as unsaved. The live view does not follow the host's refresh interval. The tmin_mode_change field loses its scaling. The ADC oversample field accepts one value too many. The module must also build against the renamed shared core library.

The form's constructor runs InitializeComponent and then applies the core theme. The host sets the UI culture only while it builds the module, so any Strings lookup made later probably falls back to whatever culture the thread has by then. I capture CultureInfo.CurrentUICulture into Strings.Culture at the very top of the constructor, before any control or help string is created. That pins the language for the module's whole lifetime and does not rely on the host setting it again. The shared library now lives under the EvtenexConf namespace, so the using directives and the theme call (EvtenexTheme.Apply) move to the new name. The sibling file with the same usings changes the same way. The designer's button images now come from the core's shared icon resources.

In the save handler, SaveConfigurationAsync succeeds but _isDirty stays set and the title keeps its trailing asterisk. I clear both right after the await and before the success message box. They stay inside the try, so a failed save leaves the window dirty. When the communicator is wired up, the view model is created but never told the refresh interval. I pass _communicator.GetRefreshInterval() to SetRefreshrate right after subscribing to PropertyChanged.

nudTminModeChange is bound as a plain value, like nudPWMIFLM, nudPWMVFLM and nudADCOversample just above it. Its neighbours like te_fan_on use fixed-point binding, so it probably shows raw units. I switch it to BindFixedPointControl, and its designer range still needs a look against the scaled value. In the designer, the Exit item gets its Click handler and nudADCOversample's maximum drops from 256 to 255. I assume 255 matches what the field can hold, and that should be checked against the device. Tests should check that a save clears the asterisk and that a failed save keeps it. They should also cover the tmin_mode_change round trip and a language switch made after construction.